The host-event script runner reads poorly. In Do and Deliver, each script line is split into an array named just `w`, and that one letter shows up in every branch: frames, show, click, tap, press/move, release, contact, visible/hidden and the unknown-line error. Anyone adding a new event type, or chasing a failing script line, has to work out what `w[0]` and `w[1]` mean before they can follow the dispatch. I want the split line to have a descriptive name across both methods. Behaviour must not change: every existing script has to run exactly as it does now.

Do splits each line on spaces, dropping empty entries. It returns early for blank lines and for lines whose first token starts with "#". It runs "frames" and "show" directly. Every other line is wrapped in a single Engine.Frame call that invokes Deliver. Deliver switches on the first token and reads the later tokens as object names or coordinates. The array carrying all of this is called `w`, which says nothing about what it holds. The name is the whole problem here; the control flow is fine.

I'm renaming it to `words`, both the local in Do and the parameter of Deliver. It is what the split produces, and it reads naturally in expressions like `words[0] == "press"`. I considered naming the tokens as they are read, such as a `command` for the first word. That would mean splitting the array into separate variables in some cases but not others, and the contact case already introduces `a` and `b`. One consistent name for the whole array keeps the edit mechanical and easy to check. The lambda passed to Engine.Frame captures the local, so the captured name has to change along with it. The parameter can share that name.

I have to be careful not to alter any semantics along the way. The comment-prefix test, the `int.Parse` bound in the frames loop, the float parses for press/move, the TouchPhase choices and the error text built with string.Join all stay character-for-character the same apart from the identifier. Release still ignores its arguments and uses Input.mousePosition. Nothing outside these two methods refers to `w`, because it is local, so no other file depends on the name. Related tidy-ups elsewhere, such as the screen loop bound in the scene setup, stand on their own.

No new test is needed for behaviour. The existing scripted runs should produce identical output. If I add anything, it should check that a comment line and a blank line are skipped, that "frames N" advances N frames, and that an unknown command still throws an ArgumentException whose message begins "unknown line: " followed by the joined words.